The public event-raising methods in ATV25_IOLib all take a single parameter named just "a". Examples are Progress, SectorRead, SectorErase, SectorEraseError, SectorDownloaded, SectorDownloading and SectorWriting. Callers who use IntelliSense, named arguments or generated docs get no hint of what the byte means. The doc comments describe a percentage for Progress and a sector value for the sector events, but the signatures don't say so. The parameters need descriptive names that match their meaning. Behaviour, types and the event wiring must stay exactly as they are.

Right now each of these methods takes a byte called "a". It checks whether the matching delegate field is non-null, such as m_ProgressDelegate or m_SectorReadDelegate, and invokes it with that byte. Otherwise it does nothing, through an empty else branch. The comments above them say the value arrives as a byte in the range 0 to 255 and is passed through unscaled. For Progress that value is a completion figure. For the sector family it is a sector number. The name "a" hides both meanings.

The fix is a rename of the parameters only. Progress gets PercentComplete. Each sector method gets sector_num: SectorRead, SectorErase, SectorEraseError, SectorDownloaded, SectorDownloading and SectorWriting. The two names follow different casing conventions. That is unusual, but I'd rather not enlarge the change by restyling either one. I'm deliberately not touching the type, the null check, the empty else blocks, or adding scaling or range checks. The comments say plainly that no scaling or checks happen, and changing that would alter behaviour for existing handlers.

A parameter rename is binary-compatible for positional callers. Callers that use named arguments with "a:" would break at compile time, though, so I should search the project for any such use. These look like outgoing event hooks, so probably few exist. The delegate types' own parameter names are declared elsewhere. Whether they should be renamed to match still needs a look, but they don't need to change for this to compile. The doc comments already speak in terms of progress and sector, so they can stay as written.

A test should pin down that behaviour is unchanged. Calling each method with a handler attached should deliver the same byte, including the 0 and 255 boundaries. Calling with no handler attached should not throw. A reflection-based check could also assert the new parameter names, so they don't silently regress.